The typed cursor property for DRABETROLeaveRequest_1 names its table type unqualified, both in the property type and in the `as` cast. Inside form classes that short name can resolve to something other than the application table, so the accessor can bind wrongly or return null. It should always refer to the `Dynamics.AX.Application` table type.

The private DRABETROLeaveRequest_1 property caches `__fos.cursor() as DRABETROLeaveRequest` into `_DRABETROLeaveRequest_1`. The short name depends on C# lookup from the enclosing class and namespace. In these form classes a member or nested type with the same name can probably shadow the table type. When that happens the cast targets the wrong type and yields null, or the code does not compile. The sibling forms already construct their fallback buffer as `global::Dynamics.AX.Application.DRABETROLeaveRequest`, so the intended type is clear.

I will qualify the property's declared type and the cast target with `global::Dynamics.AX.Application.` and leave the caching and fallback logic as it is. The other option is a using alias, but that still depends on scope and is less explicit. The same fix applies across the other forms: DRABETROLeaveRequest, the ExcuseRequest and BusinessTripRequest tables, the SDS setup tables, and the MP map-table casts. Any remaining unqualified `as` or `is` uses still need a look. A test should confirm that the accessor returns the data source's current record as the application table type, not null.